The taskbar-flash helper on the main window exposes its two entry points under the cryptic names `lm` and `ln`. Callers and the class summary are hard to read because of this. The methods should carry names that say they start and stop the flashing.

The `Logger` class wraps `FlashWindowEx`. One public method calls `Flash` with `FlashAll | FlashUntilForeground`, so the button flashes until the window comes to the front. The other calls it with `FlashStop`. Their names, `lm` and `ln`, say nothing about this. The class summary even has to explain them in parentheses. I am renaming them to `StartFlashing` and `StopFlashing` and updating the summary to match. The flag values, the private `Flash` helper and the P/Invoke declaration stay as they are. The class name `Logger` is misleading too, but renaming it would touch more callers, so I leave it for now.

This is a public API rename, so every call site of `lm` and `ln` must be updated, probably in the main window code that waits on the user. The same cleanup is under way elsewhere, for example `AppState.op` becoming `ColoringEnabled`. Behaviour does not change. A build that compiles with no references left to the old names is the main check. A test could still confirm that each method passes the expected flags.